The cake recipe always picks the same position in every ingredient list. The mix, separate and change items are always the ones at the same index as the base item. That makes the cake predictable and ties the four choices together. Also, the reverse change scheme builds its input and output the wrong way round. Each slot of the cake should be drawn on its own, and the reverse change should turn the changed item into the base item.

In CreateCakeRecipe, four random indices are drawn: baseInd, mixInd, separateInd and changeInd. Only baseInd is used when building the CakeRecipe, so mixObjects, separateObjects and changeObjects are all read at baseInd. The other draws are dead, and the cake is always one "column" of the lists. The existing comment even admits this. The fix is to index each list with its own draw. Each index comes from Random.Range over that list's own Count, so it stays within bounds even if the lists differ in length. The argument order (ingredient then state, four times) stays as CheckCakeRecipe expects. I'll replace the comment with one saying each list gets its own index.

In the change-scheme helper, when input is false the comment says the changed item at index ing turns into the base item at index res. The code builds ChangeSheme(baseObjects[r], changeObjects[i]) instead, which by the true branch's convention (input first, result second) means base becomes changed. Swapping it to ChangeSheme(changeObjects[i], baseObjects[r]) matches the comment. A test should check that, across many games, the chosen mix, separate and change indices sometimes differ from the base index. It should also check that putting the recipe's items in their required states on the cake tables produces a cake.